When ClsConvertTIFFToJPEG, ClsScale or ClsAutoCrop works on a MemoryStream, the stream should end up holding only the finished image: the same bytes the file-based form writes, starting at byte 0. Callers that take stream.ToArray() directly should get a clean image file, not one that merely decodes.

Today the stream tests only check that the result decodes: new Bitmap(stream) for the JPEG, and ImageFiles.ReadTiffBytes(...).Single().Width for the scaled and cropped TIFFs. Both checks probably pass even if the stream still has leftover input bytes after the new image, or if the output was written at the wrong place, because decoders stop at the image they recognise. So the tests do not yet say that the stream holds exactly the output. The stream overloads still need a look for how they rewind and whether they truncate when the result is shorter than the input, which is the usual case for scaling down and cropping.

I would pin this with byte-level checks rather than more decode checks. For the JPEG, the first byte must be 0xFF, so the output sits at position 0. For ClsScale, I run the file form on the same s.tif and require stream.ToArray() to equal the file's bytes. The auto-crop test changes the same way: its width check becomes a comparison with the file written from the same input. The remaining Width assertions stay in place as a sanity check, and the stream implementations get fixed until the comparisons hold.